The scene builder keeps separate copies of the same small layout helpers in each of its parts. The globe part and the panel parts each have their own functions for prefabs, UI prefabs of a given size, canvases, stretched rectangles and centred rectangles, and each keeps its own inactive prefab holder. Please replace these with one shared set that every part uses, with a single holder for prefabs. Two globe layout fixes should also land: the transport icon should start fully transparent, and the camera controls panel should sit off to the side instead of in the screen's centre.

The globe part of `SceneBuilder` creates its UI through private helpers. `GlobePrefab` lazily creates an inactive "GlobePrefabs" holder, stored in the static `globePrefabs`, and puts a child under it. `GlobeUIPrefab` adds a sized `RectTransform` to that child. `GlobeCanvas` adds a `Canvas` on top of `GlobeStretch`. `GlobeStretch` anchors a rect from zero to one with a zero `sizeDelta`. `GlobeRect` sets a size and a local position from the parent's centre. The panel parts call `PanelsPrefab`, `PanelsCanvas`, `PanelsRect` and `PanelsStretch` in exactly the same places. Those are probably the same code again, with their own holder. Each part ends up with its own prefab holder, and any fix to one copy has to be repeated in the others.

The cause is plain duplication. Each partial grew its own helpers because there was nowhere common to put them. The shared part of `SceneBuilder` already holds `NewChild` and `NewInactive`, so I'll move the five helpers there as public statics: `NewPrefab`, `NewUIPrefab`, `NewCanvas`, `NewStretch` and `NewRect`. Their bodies stay the same as the globe versions, and one `prefabs` field backs a single inactive "Prefabs" holder. The globe file then drops `globePrefabs` and its five helpers, and its calls switch to the new names. The panel files get the same treatment.

One alternative would be to keep the globe's names and have the panels call `GlobeRect` and the rest. That would tie the panels to a part they have nothing to do with. Another would be to leave each part its own wrapper that forwards to a shared core, but that keeps the clutter without any gain. The globe-specific helpers `GlobeText`, `GlobeImage`, `GlobeButton` and `GlobeButtonOn` stay where they are. They add behaviour of their own, such as turning off `raycastTarget` and wiring buttons, so they aren't duplicates in the same sense. They simply build on `NewRect` now.

There are some edge cases. With one holder, globe and panel prefabs become siblings under "Prefabs". Any code that looks up the old holder by name, or expects prefabs to sit apart per part, needs a look. Sibling names such as "TransportIcon" or "Icon" could also clash if some lookup goes by name rather than by reference. The wiring here uses references, so it is probably fine. The holder must still be inactive while the prefab itself stays active, so that copies run and the original never does. The lazy null check keeps that true whichever part builds first.

Two layout fixes go in at the same time. `GlobeTransportIconPrefab` adds a `CanvasGroup` but leaves its alpha at the default. Setting it to 0 makes each copy start invisible until its animator fades it in. The camera controls panel is placed at x 0, which puts it in the middle of the screen over the globe. Moving it to x 580 puts it at the side. Its inner container and panel stay at 0,0 relative to it.

A test should check several things. Every prefab from `NewPrefab` should be active while its holder is inactive, and all prefabs should share one holder. `NewUIPrefab` should set `sizeDelta` to the given size. `NewStretch` should give anchors of zero and one with a zero size. `NewRect` should place the rect's centre at (x, y). The transport icon prefab's `CanvasGroup` alpha should be 0, and the camera controls rect should sit at x 580.